Every function editor opens the variable chooser by passing bare integers such as 1, 0 or 2, 1 as the last two arguments to FChooseVariable. A reader cannot tell what those numbers constrain without opening the chooser itself, and it is easy to pass the wrong pair. The call sites should say plainly which dimension rule and which level rule each chooser applies, while each chooser keeps offering exactly the variables it offers today.

In this file there are two handlers, one for textBoxVarRecent and one for textBoxVarOld. Each builds an FChooseVariable and passes 1 and 0 as its last two arguments. The overload taking varName is used when the name is non-empty and still present in m_study.variablesHT, and the other overload is used otherwise. Other editors do the same thing with 1, 1 or 2, 1, so the numbers carry meaning that is never written down. That meaning lives in named constraint enums. Judging by the other call sites, 1 is the single-dimension rule, 2 the multiple-dimension rule, 0 same-or-single level and 1 same level. I will replace the literals with (int)EDimensionConstraint.SINGLE and (int)ELevelConstraint.SAME_OR_SINGLE. Changing the constructor to take the enum types would ripple further, and some callers combine flags like 4+2, so I keep the int parameters and only name the values at the call sites.

The enum members have to map to exactly the old integers, or behaviour changes silently. That needs checking against the enum definitions. Every other editor that builds FChooseVariable gets the same treatment. Where a dimension value such as 4+2 has no single name, I leave it as it is and only name the level argument. A useful test opens the chooser from these two handlers, both with and without a preselected variable, and checks that the list of offered variables is the same as before. Since the values should be identical, a build plus that check should be enough.